The list-views tool's argument validation hardcodes 200 as the maximum page size in both the range check and the error message. The doc comment also points at a tool class name that no longer exists. The limit should come from one shared source so the check, the message and the listing code cannot drift apart, and the cref should resolve again.

Right now `ListViewsArguments.Validate` refuses a `limit` below 1 or above 200. It also interpolates a literal `{200}` into the `McpInvalidParamsException` text, which is odd: the value is formatted, but it is still just a constant. If the listing side ever changes its cap, this check and this message silently disagree with it. I'll have both read `ViewList.MaxLimit` instead, keeping the inclusive bounds (1 and the max pass; 0, negatives and anything above the max fail). I'll also leave the explanatory comment alone. `ViewList.MaxLimit` needs to exist and be reachable from this namespace. I assume it equals 200, but that still needs a look.

The summary's cref to `ListViewsTool` is stale, since the tools now live under `Revit` with a `Lormetra` prefix. I'll point it at `Revit.LormetraListViewsTool`, matching the sibling argument classes. Tests should check that a limit equal to the max and a limit of 1 are accepted, that 0 and max+1 throw, and that the message text names the max.